Every call into the shared helper class has to be written as `Utils.Utils.Something`, because the class sits inside a namespace of the same name. The doubled prefix is noisy and easy to get wrong. Callers across the project, including the private-message popup, should be able to write `Utils.OnClick`, `Utils.GetInt` and so on, with behaviour unchanged.

Right now the private-message popup imports the `Utils` namespace and still fully qualifies every helper. In `Start` it wires the close and send buttons through `Utils.Utils.OnClick` with `EN_MUSIC_TYPE.MUSIC_001_BUTTON`. The `Send` callback reads `result`, `target` and `message` from the reply through `Utils.Utils.GetInt` and `Utils.Utils.GetString`, with defaults of -1, -1 and an empty string. The helper class is moving out of its namespace to the global scope. Once that happens, `using Utils;` names something that is no longer a namespace and will not compile, so the directive has to go here. Every `Utils.Utils.` prefix also has to drop to `Utils.`.

Some other files switch to `using static Utils;`. Here I keep the explicit `Utils.` prefix, since the calls are already written that way and the type resolves globally without any import. Any file still holding the old directive or the doubled prefix will break, so the rest of the project probably needs a sweep. It is worth checking that no local member or type named `Utils` shadows the class. A test should confirm the file builds, that both buttons still respond with the button sound, and that the send reply is parsed with the same keys and defaults.